The generated Java binding wrappers are hard to read and their comments are going stale. In GetClusterPhotoForAlbum the Java array handle is held in a local called __a, which says nothing about what it holds and doesn't match the native_pN style the same file already uses elsewhere. Two comments point readers to specific line numbers ("line 24", "the Context on line 125"), which no longer line up with the code and will drift again with any edit. I'd like the names and comments to describe the code directly, with no change in behaviour, so the wrappers can be reviewed and maintained with confidence.

GetClusterPhotoForAlbum copies the managed string[] p0 into a new Java array with JNIEnv.NewArray and keeps the handle in __a. It passes that handle as the single JniArgumentValue. In the finally block, when p0 is not null, it copies the Java array back into p0 with JNIEnv.CopyArray and then frees the local reference with DeleteLocalRef. The logic is fine. The trouble is readability. __a is opaque. GetOtherAlbumData in the same file already names its handles native_p1 and native_p2, so I'll call this one native_p0, which ties it to the parameter it mirrors.

The comments have a worse problem. One says the copy-back happens "into p0 (line 24)", and another refers to "the Context on line 125". Line references break the moment anything above them moves, and these already read oddly against the code around them. I'll describe the location instead: the copy-back is "in the finally block", and the second comment simply says "the Context", which is the p0 parameter of GetOtherAlbumData. I'm keeping the parameter name p0 itself. The rest of this file uses the pN convention, and this cleanup is about the local and the comments, not the public signature. Renaming parameters in other wrappers is being done separately where there's a clear domain name to use.

The rename has to cover every use of the handle: the argument slot, CopyArray and DeleteLocalRef. Missing one won't compile, so the build catches it. The order of CopyArray before DeleteLocalRef must stay as it is, because the handle has to be valid while it is read. A null p0 still gives a null array and skips the copy-back. Nothing observable should change. A test worth having checks that values the Java method writes into the array reach the caller's string[], and that passing null works.